When a user clears a quantity box to type a new number, the empty text currently reads as zero, so the line gets dropped and loses its price and discount. Clearing a box on the way to retyping should leave the line as it is until a number is entered.

Both handlers parse the box text as it changes. The first calls double.TryParse with the fa-IR culture, and the second reads from the sender EditText. When parsing fails, c stays 0, and the old comment says the line is then dropped through SetQT. An empty string fails to parse, so the moment a user deletes the old digits, before typing new ones, the quantity becomes zero and the line goes away along with its price and discount. Retyping a quantity should not cost the user the line.

The simplest fix is to return early when the text is exactly empty. I put this before the lock in the first handler and before the tag parsing in the second. I don't want to treat every failed parse as "keep the line", because other unparseable text, such as a stray character, should still give 0 and drop through SetQT as it does now. Only the exact "" case is skipped, so whitespace still counts as invalid. The CLSPRDVahedMulti lookup still runs before the return, which is harmless. A test should clear the box and check that the line keeps its price and discount, then type a number and check that the update goes through, and also type non-numeric text and check that the line is dropped.